Several methods in GameMGMT carry redundant scaffolding. Stone arrays are declared as null and then assigned on the next line. Throwaway `trans` locals exist only to hold a constant such as -5 or 0 before it goes into a Vector3's y component. Some of these locals are float and some are int, for the same purpose. The noise makes the shield show/hide logic harder to read and review. The code should express each lookup and each position change directly, with no change in behaviour: the same objects move to the same heights at the same times.

The class repeats two small patterns. Where it needs the stones, it declares `GameObject[] gos = null;` and on the next line assigns `GameObject.FindGameObjectsWithTag("Stone")`. This happens in the coroutine that polls `remainingstones`, in `DestroyStones`, and in the method that fills the 75-element `stonesArray`. The null initialisation is dead, because the array is overwritten before anything reads it. I will declare and initialise in one statement. That keeps the same type and the same call, so iteration, `Length` and the foreach loops are unaffected.

The second pattern is in the shield helpers: `FCShieldOn`, `FCShieldOff`, the flipchart navigation method, the poster/button toggles, the online-mode coroutine branches, the up/down method that moves both `shieldFlipchart` and `shieldPoster`, and `CountDownExit`. Each declares a local `trans` set to -5 or 0, copies a Transform's position into a Vector3, sets `.y = trans`, and writes the position back. The local adds nothing. I will assign the literal directly to the y component and keep the copy-modify-write structure. That structure is required, because `Transform.position` returns a struct and cannot have its y assigned in place.

I considered a helper such as a method that sets a transform's y value, since the same three lines recur over a dozen times. It would shrink the file further. But it would rename behaviour and touch more call sites, and it goes beyond a behaviour-neutral tidy. For now I prefer inlining the constants, which is trivially verifiable line by line, and leave any extraction for a separate step.

The type question needs care. Some `trans` locals are `float`, others `int`, and in the up/down method an `int trans` is reused. Assigning an int to a float field is an implicit widening conversion, and -5 and 0 are exact in both types, so writing the integer literal straight into `.y` yields the identical float value. In the up/down method, `trans` is redeclared or reassigned within each branch. Removing it has no scoping consequences, because `transT` itself is still declared once per branch and then reused for the poster. Likewise, in the online-mode coroutine the if and else branches each declare their own `transFB`. Those stay as they are, and only the `trans` declarations disappear, so no new name collisions arise.

Nothing else in the file should depend on these locals, since they are all method-scoped. Other files may change alongside this one for similar cleanup, but nothing here requires them to. The `SendMessage`/`BroadcastMessage` calls, the `WaitForSeconds` delays and the ordering of position writes relative to them all stay untouched.

A test should confirm the observable positions. After `FCShieldOn` the flipchart shield's y should be -5, and after `FCShieldOff` it should be 0, with x and z unchanged. In the up/down method, both flipchart and poster should end at -5 or 0 according to the flag. `CountDownExit` should lower the poster to -5 before its countdown logic runs. `DestroyStones` should remove every object tagged "Stone", and the stone-counting coroutine should still report the tagged count. Those checks would catch any accidental sign or axis slip during the edit.